A project package records the pointer but not where the desktop's windows were during recording. Because of that, a blur region cannot follow a window as it moves. The package should keep the windows' positions over time and load them back. A package that has no window record, or one that cannot be read, must still open without errors.

ProjectStore already saves and loads the other parts of a package. The pointer log is written as compact JSON to ProjectFiles.PointerPath and read back in a try/catch that falls back to an empty PointerLog on an IOException or JsonException. I need the same thing for a WindowLog, so that blur regions can track a window. I'll add a Save overload beside the PointerLog one, written non-indented because it is sampled data like the pointer. I'll also add a LoadWindows method. The path comes from WindowLog.Path(package) rather than from ProjectFiles, so I need to check that this helper exists and builds the path inside the package.

Older packages will not have this file at all. The pointer loader probably relies on the exception for a missing file. For windows I'll test File.Exists first and return an empty WindowLog, because a missing file is the normal case here, not a failure. A null from deserialization also gives an empty log. Tests should cover three things: a log that is saved and then loaded comes back equal, a missing file gives an empty log, and corrupt JSON gives an empty log without throwing.